The customer-account lookup by cost center filters on the discount-allowed cost center, while the sibling lookups (account, activity, branch, first analysis) all filter on the debit dimension. Callers asking for accounts by cost center expect the debit cost center, so results are wrong or missing.

Right now GetByCostCenter builds its filter as DiscountAllowCostCenterId equals the value AND CompanyId equals the company. Its neighbours filter on the debit columns: GetByBranch uses DebitBranchId and GetByFirstAnalysis takes debitFirstAnalysisId. The interface even carries a summary comment calling out the difference. That comment records the inconsistency rather than justifying it, and a caller who passes a cost center id gets accounts matched on the discount column. I'll switch the filter to DebitCostCenterId, rename the parameter to debitCostCenterId, and drop the summary comment from the interface declaration so the signature matches the rest.

I considered keeping the discount lookup under a separate method, but nothing requires it, so I'll make only this correction. Existing callers that really wanted the discount cost center probably exist somewhere and still need a look. A test should seed accounts whose debit and discount cost centers differ, then check that only the debit match comes back, scoped to the given company.